LasFile has grown redundant entry points. There are two WriteText overloads that only forward to LasWriter, a one-argument Read, and Load, which is the same call as the four-argument Read under another name. The public surface should shrink to a single reading entry point, Read with stream, options, cancellation token and progress. That way callers use one consistent way to read a LAS file and there is less duplicate API to document and maintain.

Today LasFile exposes several entry points. WriteText(Stream) passes null options to WriteText(Stream, LasFileWriterOptions?), which just builds a LasWriter and calls its WriteText. Read(Stream) forwards with null options, CancellationToken.None and null progress. Load takes the same four arguments as Read and simply calls it. Only the four-argument Read does real work, by creating a LasReader with the options and calling reader.Read. The others are thin aliases. They blur which call is canonical, and Load in particular duplicates Read exactly.

I'll delete the Public methods region with both WriteText overloads, the one-argument Read, and Load, and keep the four-argument Read. Its summary gets merged so it still says it reads uncompressed LAS 1.0 to 1.4, and that compressed (LAZ), truncated or non-LAS input throws the engine's error. Marking these members obsolete would keep the clutter, so I remove them outright. The reader registration in GalriVo.RW.Las calls LasFile.Load, so it has to switch to LasFile.Read with the same arguments. Other callers of Load, Read(Stream) or WriteText probably exist in tests or tooling. I need to search for them and move them to the four-argument Read or to LasWriter directly. A test should check that reading through the registered reader still produces the same LasFile and that options are still fetched on every load.